The editor misbehaves in three ways. Any Alt key combination pressed in it is swallowed, so menu accelerators and other Alt shortcuts stop working. A block marker sitting at the very start of the document is never found. Files with non-ASCII characters in their paths can end up sharing one preview file. Alt shortcuts should pass through, markers at the start should be found, and each file should get its own preview.

The PreviewKeyDown handler has a second branch for e.Key == Key.System, because WPF reports a bare F10 as Key.System. That condition is also true for every Alt combination. So any Alt+letter gets e.Handled = true, though with Alt held it does not trigger Compile. I'll narrow that branch to Key.System with e.SystemKey == Key.F10. F10 with or without Alt is still marked handled, and other Alt keys pass on to the window. The comment above the handler needs rewording to say this. A test should check that Alt+F still reaches its menu, and that a bare F10 compiles exactly once.

The marker lookup uses IndexOf("@" + bn + "@") but tests start > 0. A marker at index 0 is treated as missing. It should be >= 0, since IndexOf returns -1 for no match. The Substring that follows skips start + bn.Length + 2, which still lines up with the two '@' characters. The preview file name is the MD5 of of.FullName, hashed through Encoding.ASCII. That encoding turns every non-ASCII character into '?', so paths differing only in such characters collide. Encoding.UTF8 keeps them distinct. Existing temp files for ASCII-only paths keep their names, because ASCII and UTF-8 give the same bytes for those characters.